Two parts of the Visual Studio integration do not work as they should. The folder browse dialog never gives back the folder the user picks. The lookup of a project configuration's query-debuggable interface also goes wrong: it builds that object from the wrong interface pointer, so the result can be null or the wrong object. Choosing a folder should return the chosen path, and the query-debuggable configuration should come from the pointer that was asked for.

In the folder browse helper, I fill in the browse info struct's size, set nMaxDirName to MAX_PATH, and pass the initial folder. I never give pwzDirName a buffer, so it probably stays zero. GetDirectoryViaBrowseDlgEx writes the chosen folder into a buffer the caller supplies, so it has nowhere to put the result. The check that pwzDirName is non-zero then fails, and no path comes back. My fix is to allocate MAX_PATH characters of CoTaskMem so the buffer matches nMaxDirName. I free it in a finally block, so it is released on every path: success, cancel, or an exception. The string is copied out with PtrToStringUni before the free runs, so the returned value is safe to use after the buffer is released. The non-zero check becomes mostly redundant, but it does no harm, so I keep it.

In the debuggable-config code, the call to get_CfgType for IVsQueryDebuggableProjectCfg2 fills punkQueryDbgProjCfg2. The next line, however, wraps punkDbgProjCfg, which is the pointer from the earlier query. The cast to IVsQueryDebuggableProjectCfg2 therefore works on the wrong object. The fix is to wrap the pointer that was just returned. I still need to check whether these IUnknown pointers are released afterwards. A test should cover two things: picking a folder returns its full path and cancelling returns nothing, and a project whose configuration supports IVsQueryDebuggableProjectCfg2 gives back a non-null debugProjCfg2.